The Type3 font class and the font classes it depends on use member names that say nothing about what the members do. The property holding the font's PDF dictionary, the parsed OpenType font, its table map, and the simple-font check, ascent and line-height overrides all have unrelated names. Some of those names even repeat across classes with different meanings. That makes the Type3 code, especially the colour-glyph paths, hard to read and review. I want these members named for what they are, with no change to the PDF output or to the public API.

The Type3 font class builds its font dictionary in the constructor through a property called GenerateBuilder. It sets Name, Type, Subtype, FirstChar 0, LastChar 255, a 256-entry zero Widths array, Encoding and CharProcs, and every getter and setter below reads or writes that same dictionary. When it is built from a TrueType font, it reaches into that font with OpenVector to get the parsed OtfFont, then RebuildTextFile to get its table map keyed by tags such as COLR, CPAL, CBLC, CBDT and SVG, and ConnectDeployment to get a glyph outline. None of these names says what it returns. The overrides are worse. RebuildPath selects between the top-level FontDescriptor and the first descendant font's descriptor in the TrueType class, so it is really a simple-font check. RebuildTextFile on the font base class is the ascent-style metric, but the same name is the table dictionary on OtfFont. AttachMemory, GeneratePartition and RebuildPath are also reused on OtfFont for GDEF, GSUB and other tables.

The cause is plain naming, not logic. A reader following the colour-glyph branch cannot tell that trueTypeFont.OpenVector.RebuildTextFile.ContainsKey(0x434F4C52) is a lookup of the COLR table. The same identifier means a table map in one class and a metric in another. So I'll give each member a name that matches its use. The font dictionary becomes FontDictionary, OpenVector becomes Font, the table map becomes Tables, and glyph paths come from GetGlyphPath. The code-point lookup becomes GetGlyphIndexForCodePoint and the CMap builder becomes CreateToUnicodeCMap. The escape helper becomes EscapeString and the operand encoder becomes EncodeStringOperand. The overrides become IsSimpleFont, CapHeight and LineHeight. The glyph accessors become GlyphCode and UnicodeCodePoint, the rectangle's array becomes CosArray, the content stream becomes CosContentStream, and the Type3 accessor for the source font becomes TrueTypeFont.

I'm not keeping the old names as forwarding aliases. Every one of these members is internal, so all callers live in this project and can be updated in the same pass. Aliases would only keep the collisions alive. It is a pure rename. Every expression keeps its shape, and the constants, table tags, bounds checks such as characterCode <= LastChar and glyphIndexInFont < widthsArray.Length, and the 0.001 FontMatrix stay exactly as they are.

The overrides need care. IsSimpleFont, CapHeight and LineHeight have to change in the base font class and in every subclass at once. The override keyword will turn any miss into a compile error, which is what I want. The OtfFont renames reach its other users too: FontName, SubsetBuildFlag, GetKerning, GetGlyphWidth, GetGlyphAdvanceWidth and the hmtx ScaledAdvanceWidths. The TrueType copy constructor and the Encoding property follow the same way. Some doc comments still describe the old meaning. The base comment for IsSimpleFont talks about removing unused glyphs, LineHeight's talks about description flags, and an OtfFont summary still mentions QuoteBitmap. These probably deserve a look. Names like SortGroup, captionAvailable, ConnectRegistry and DetachMenu stay as they are in this pass.

I should also search for any string-based or reflection access to these member names before relying on the compiler alone. My guess is there is none, but it is worth confirming.

A test should show that nothing observable moved. A default Type3 font should still have FirstChar 0, LastChar 255, 256 zero widths, an empty FontBBox and an identity FontMatrix. EnableTextCopy should still write a ToUnicode stream that maps each glyph code to its code point. A Type3 font made from a TrueType font should take Name from the source. It should take FontBBox from the top-level descriptor, or from the first descendant font when that descriptor is missing, and use the 0.001 matrix. Ideally, a document produced before and after the rename compares byte for byte.